In the right-button-release handler of the renderer, the local variable holding the interactor's trackball camera style is named `tmp`. That name hides what the object is and makes the handler harder to read. It should get a descriptive name, and the behaviour must not change.

Right now the handler casts `GetInteractor().GetInteractorStyle()` to `vtkInteractorStyleTrackballCamera` and stores it in `tmp`. It then calls `OnRightButtonUp()` on it, reads the event position, and opens the menu only when the pointer has moved at most 5 pixels in each axis. The nearby comment already says the cast assumes a trackball camera style and that any exception is swallowed. The name `tmp` tells the reader none of that. I'll rename the variable to `styleCamera` so the call on the next line plainly forwards the release to the camera style.

This is a rename only. The cast, the call order and the exception behaviour all stay the same. I'm keeping the scope small on purpose and not reworking the cast into a safer type check, because that would change behaviour. The variable is local, so there are no other references to update. No new test is needed; any existing tests of the right-click menu should still pass unchanged.